Several loops in TimelineControl that walk timeline clips (committing a clip resize, shifting track indices when a track is inserted at the top, splitting the selection, and making room for letterbox bars) declare their loop variable without a type. Under stricter project settings the timeline code then fails to build or resolves clip members late. The timeline should compile cleanly with strongly typed clip access.

Each of these loops is written as For Each clip In a collection, with no As clause. The bodies then use members such as StartTime, Duration and TrackIndex, or pass the clip to PerformSplit. If local type inference is off, the variable is not typed from the collection's element type. The project then either rejects the implicit declaration or treats clip as Object and binds those members at run time. Strict settings turn that into a build error. This is probably part of a wider cleanup of the same kind: fields get New initializers, Threading.Thread becomes fully qualified, and EasingCurveType comparisons become AnimEasing.

The simplest fix that holds under any option setting is to declare clip As TimelineClipBase in every such loop. _selectedClips, targets and projectData.Clips all hold TimelineClipBase, so no cast can fail. Adding Option Infer On to the file would also work, but it would depend on a per-file option instead of making the type visible where the variable is declared. Behaviour should not change: snapping, shifting of non-negative TrackIndex values and splitting all stay as they are. A test should check that resize commit still snaps both start and duration, and that top insertion and letterbox creation shift only clips whose TrackIndex is non-negative. Other For Each loops without a type elsewhere in the class still need a look.